The WebDAV entry type still uses the old connection enum members: log-close mode, remote-connection subcategory, private key type, override mode and credential repository destination. The other connection types (SCP, port forward, FTP) already use the shared definitions from the add-on library. Until WebDAV matches them, it will not build against that library. It also risks reading private key settings differently from its siblings. The goal is for WebDAV to use the same shared vocabulary as the other descriptors, while keeping its current behaviour: embedded only, linked, vault-stored and default personal keys, and external credential resolution.

Today the WebDAV descriptor sets `SupportLogCloseEmbedded` to `Never` and the subcategory to `Remote`. It resolves the private key by switching on `connection.WebDav.PrivateKeyType`. `Connection` and `Jump` look up the linked entry by `PrivateKeyConnectionID`, and `UserVault` searches the user vault. A separate branch handles `Auto` by generating a personal key. The resolved entry is copied, overridden with `OverrideMode.Use`, and, for external credentials, passed to `CredentialTypeManager.ResolveCredentials` with the `Local` destination. The sibling descriptors now import `RemoteDesktopManager.AddOn` and use members such as `Link`, `PrivateVault`, `SearchMode`, `General`, `Manual`/`Automatic`. These enums have probably moved to that namespace with renamed members, so the old names here no longer line up.

My plan is to import the add-on namespace and map each old member to its shared counterpart, not keep local aliases. A second set of names would let WebDAV drift from the rest again. `Never` becomes `Off`, matching "never log close". `Remote` becomes `General`, as in the other descriptors. `ConnectionCategory.Other` stays as it is. `Connection` and `Jump` both already did the same lookup, so they collapse into a single `Link` case, much as FTP folded its two internal kinds into `Link`. `UserVault` becomes `PrivateVault`, and `Auto` becomes `MyDefault` for the generated personal key. The override moves to `SearchMode`, as in SCP and port forward.

The credential destination needs care. The siblings use `Terminal` with their resolve mode, but WebDAV is not a terminal session. I will use `Session` and keep `CredentialResolveMode.Resolve` and the trailing `true` argument. I should still confirm that `Session` is the intended destination for a non-terminal embedded entry. The copy-before-override step stays, so the stored linked entry is not altered, and a null resolve still writes nothing. Other call sites that still use the old member names, in WebDAV editors or serialization, need a look too. Persisted numeric values matter: if the renamed enums changed their underlying numbers, existing WebDAV entries could resolve to the wrong key type.

Tests should check the descriptor flags (embedded only, `Off`, `General`, `Other`). They should check that a `Link` key finds the entry by ID and that `PrivateVault` searches the vault by `PrivateKeySearchString`. They should check that `MyDefault` generates a personal key. For external credentials, a failed resolve must leave the host credentials untouched, and the original linked entry must keep its override mode.